Running an entity query should cost no more than a pass over the model's entities. The query method still goes through the general entity enumeration, which adds per-call overhead on a path that may run often. The same matches should come back, in the same order.

Today the query method acquires a pooled PoolableList, picks the given context or the default one, and foreaches over Model.GetAllEntities(), adding each entity that query.Matches accepts. I still need to check what GetAllEntities does. It is probably a copy or an enumerator, so each query pays for it even though the query only reads. The model keeps its entities in an id-ordered list, so I will give the model an internal read-only view of that live list. The query can then walk it with an index loop and no enumerator. I prefer this to changing GetAllEntities itself, because other callers may rely on how it behaves now.

The risk is that the list is live. If Matches ever added or removed entities during the loop, the indices would shift. I need to confirm that no query does this; the property's documentation states the rule. A test should check that the results and their order match the old behaviour on a populated model, and that an empty model gives an empty list.